The collider visualizer draws capsule colliders along the wrong axis. A capsule set to lie along X shows up along Z, and one set along Z shows up along X. The drawn shape should match the collider's real direction so that debugging collisions isn't misleading.

Right now, for a capsule whose direction is 0 (X), the code sets the primitive's rotation to Euler(90, 0, 0). For direction 2 (Z), it uses Euler(0, 0, 90). The capsule primitive is built with its length along Y. A quarter turn about X carries Y onto Z, and a quarter turn about Z carries Y onto the X line. So each branch has the other's rotation, and the comments describe the intent rather than what actually happens. Direction 1 (Y) needs no turn.

The fix is to swap the two rotations and rewrite the comments so each one names the axis it turns about. The sign of the turn doesn't matter, because a capsule is symmetric along its length. The scale that is built afterwards from Vector3.one is probably applied in local space, so it should follow the rotation, but I still want to check that the height and radius land on the right local axes. A test should build a capsule for each of the three directions and assert that the visual's long axis in world space matches the collider's direction.